The relationship type values given to dependencies are inconsistent across the relationship builders. The same kind of link gets different labels depending on which code produced it. Feature-collection layers are tagged MapLayer in one place and OperationalLayer in another. URL dependencies are called WebService, and widgets are lumped under Other. The categories should be uniform and describe the dependency itself, so that later analysis and reporting can filter relationships reliably.

In this builder, an untyped operational layer that carries a FeatureCollection produces one relationship per collection layer, titled by its LayerDefinition.Name and typed MapLayer. The sibling builder types the same situation OperationalLayer. Both sublayer links and direct operational-layer links that point at a URL are typed WebService. The labels describe where the link was found, not what it is. Filters keyed on these values break or miss entries depending on which builder ran. I am moving to a taxonomy keyed on the nature of the reference. Inline feature-collection content becomes Embedded. A URL reference becomes Url, which is also what the geometry-service link in the application builder gets. Widgets get Widget, and item-to-item links become ItemId. Titles, Url, RelationshipType and the fresh-object-per-Add handling all stay as they are. Only the enum value moves.

This is a rename across the whole codebase, so every consumer has to follow. The analysis code that filtered on Layer now filters on Service. Whatever assigns Service, and any persisted data or enum ordinal stored in a database, still needs a look, because old records would otherwise mismatch. Tests should assert that each collection layer yields a distinct Embedded relationship with the right title, and that URL layers and sublayers come out as Url.